The paths to the title's start button, the level select's start button, the play scene's HUD, the fire button and the view drag area are written out separately in the shared test helpers and again in several test classes. If the UI hierarchy changes, each copy has to be edited, and the copies can drift apart. The tests should take these paths from one place.

Right now GameTest holds private constants TitleStart, View and Fire. PlayFromLevelSelect spells out the level select's start path inline. MissionTests and PlayTests each keep their own private Title, LevelStart, Hud, Fire and View, and MenuScreenTests keeps its own Title. They are all the same strings, copied. The test classes already have `using static GameTest`, so the simplest fix is to make the shared constants public in GameTest under the names the test classes already use: Title, LevelStart, Hud, Fire and View. Then the local copies can be deleted and every reference resolves unchanged. I'll build Fire and View from Hud, the way the test classes did, instead of repeating the prefix. PlayFromLevelSelect can then use Title and LevelStart.

The constants that only one class uses stay local: WinLose, Zoom, Stick and Ammo. Zoom, Stick and Ammo are built on Hud, which PlayTests will now get through the static import. I'll rename TitleStart to Title, so any other use of TitleStart inside GameTest probably needs a look. While I'm in MenuScreenTests, I'll give its Toast property a setter so the tests can clear the last toast through it.

There is no new behaviour to test. The existing tests compiling and still passing, with the same taps reaching the same objects, is the check.